Three problems in the recorder's main window need fixing. When starting a recording fails, the error box appears but the window stays in recording mode, with the Stop button still showing and no way to begin a fresh take. A second close request made while the "really close?" confirmation is still open shuts the app without asking. And the live preview can crash or show garbage when the Spout sender changes frame size mid-capture. After the fix, a failed start should leave the window ready for a new recording, the app should only close once the user confirms, and the preview should survive sender resizes.

Three separate faults sit in this window. The recording catch block only shows a message box, so whatever UI state the start path set up stays in place: the stop button stays visible and nothing resets the window. The closing handler returns early, accepting the close, when either m_isClosingConfirmed or m_isWaitingForAskToClose is set. The second flag is meant to show that a confirmation is already pending, but treating it as "accept" means a second Alt+F4 or a taskbar close while the dialog is up closes the app with no answer given. The preview tick reads sour.Dimensions, may rebuild m_previewBitmap, then copies m_previewBitmap.Data.Length bytes from m_recorder.BitmapBuffer. The capture thread can meanwhile replace and dispose its unmanaged bitmap when the sender size changes, so the size checked and the buffer copied from can belong to different frames, or the buffer can already be freed.

For the error path I collapse stopBtn and call prepareForNewRecord, which already does the reset work for a new take, including replacing preview.Source with its placeholder. The preview rebuild condition already checks whether preview.Source still matches m_previewBitmap.Bitmap, so after that reset a later start rebuilds the bitmap on its own.

For closing, only m_isClosingConfirmed should let the close through. The pending flag instead decides whether to open the dialog: if one is already waiting, I skip AskToClose and just cancel. This keeps the intended flow, since AskToClose sets m_isClosingConfirmed before it calls Close again, and it stops stacked confirmation dialogs. I update the summary comment so it says that requests made while the dialog is open are cancelled too.

For the preview, the buffer swap has to become atomic with respect to the reader. I could add a new lock object and expose it from the source, but the simpler route is to make both sides lock the source object itself. The capture method, in another file, wraps its size check, allocation, dimension update and dispose of the old bitmap in lock (this). The preview then takes lock (sour) around the width check, the rebuild and the Marshal.Copy. Both must use the same instance, so sour has to be the same object as m_source, which the rebuild already reads dimensions from, and that is worth confirming. The early return for a zero width moves inside the lock, and the commit call stays outside it so the UI update does not hold up the capture thread.

Testing the window itself is awkward. The most useful checks are these: with a confirmation pending, a further Closing event is cancelled and opens no second dialog. After a start that throws, the stop button is collapsed. With a source that resizes on one thread while another reads Dimensions and the buffer under the lock, no copy ever runs past the buffer.